The client station still pulls its own logging interfaces, ILog and ILogManager, from the DalnezaCsComm.Interfaces namespace. That ties the front end to a separate component just for logging. The front end should own these interfaces in its own namespace. The communication library must keep logging into the same log4net setup. Leftover using directives that no longer resolve should be cleaned out so the project builds.

Today CSLogManagerAdapter implements the communication library's ILogManager, which is reached unqualified, probably through a using of Dalneza.Mits2.Communication. It wraps a DalnezaCsComm.Interfaces.ILogManager. CSLogAdapter does the same for ILog, and each GetLogger call wraps a fresh adapter around whatever the adaptee returns. Once ILog and ILogManager are declared in Dalneza.FrontEnd.ClientStation, the lookup rules change. C# finds types in the enclosing namespace before it looks at using directives, so inside this namespace the bare names point at the program's own interfaces. So I write the program-side types unqualified and qualify the library side as Mits2.Communication.ILogManager and Mits2.Communication.ILog. That partial name resolves through the outer Dalneza namespace. I prefer this to a using alias because the file then shows clearly which side is which. Renaming either interface would ripple much further.

Log4NetWrapper needs to implement the local ILog. The file that aliases DalnezaCom should point the alias at Dalneza.FrontEnd.ClientStation, so existing DalnezaCom.ILog references keep compiling without a sweep. While I'm in there, I also drop using directives for namespaces that no longer exist and the unused WebModuleItem class. Other references to DalnezaCsComm across the project still need a look. A test should pin down that GetLogger returns an adapter that forwards calls unchanged, that BaseName passes through, and that the project builds with no DalnezaCsComm reference.